The refining test scene and its test fall short of the real game in two ways. In the scene, the refine button, reward preview and put count sit directly under the refine view. They should sit in the parts that slide out and hide when the furnace closes. The furnace's herb bag also uses the same cell name as the skill slot's item bag, and the object pool keys cells by name, so cells can cross from one bag to the other. The refining test should pin this down:
- exactly one herb is used, once;
- the refine button goes away after the result is dismissed;
- the hero can then open his sword art's item slot bag without errors.

The refining test gives the hero 8 `cao_01`, teaches the 回春丹 recipe and opens the forge. It then walks through the calabash, puts herbs into the main loop from the furnace bag and clicks `Panel_Recipe/refineView/CompoundBtn`. Afterwards it checks that one `dan_hp_02` exists and that `cao_01` is below 8. That check is loose: if refining took two herbs, or ran twice, it would still pass. I want it to assert exactly 7, since the hero puts in one herb and refines once.

The scene setup in the `Start` namespace builds `refineView` with `reward`, `CompoundBtn` and `putCount` as plain children. The panel's own show/hide logic for a closed furnace works on the containers that slide out: `RewardPreviewObj`, `CompoundObj` and `putCountObj`. With the widgets outside those containers, hiding them does nothing to the button, so the test can't show that the refine button disappears. The fix is to reparent each widget into its container in the registration that builds `p.refineView`. That is closer to the real hierarchy than teaching the panel to hide widgets one by one, and it means the button's path becomes `refineView/CompoundObj/CompoundBtn`.

The second problem is pooling. The comment I'm adding says `ObjectPool` caches a cell by its name. The refine bag's `bagItemPrefab` and the skill tip's bag prefab share that name. When refining returns its cells to the pool, opening the skill slot's bag can probably be handed a furnace cell, which carries the wrong component. Renaming the refine bag's prefab to "RefineItemCell" keeps the two pools apart without touching the pool itself. Changing the pool key to something other than the name would reach much further than this scene needs.

The rename breaks the herb path in every test that clicks the furnace bag. This test and at least one other refining test both use `itemLayer/bagItemPrefab/btn`, so both move to `itemLayer/RefineItemCell/btn`. I should search for any other test that still uses the old path under `refineView/bagView`. The skill tip bag keeps `bagItemPrefab`, and the new assertion depends on that.

To cover the cross-bag case in one flow, the hero needs a sword art in a skill slot before login. I'll add a `SkillItem` with `Pos = 1` holding the learned `gongfa_jian_01`, which probably corresponds to `RoleSkills_1` on the skill setting page. After refining, the test does the following:
- dismisses the result with `Panel_RefineResult/CompoundBtn` and waits for the result panel to hide;
- waits until `RefineViewPanel.CompoundBtn` is no longer active in the hierarchy, which checks the reparenting;
- closes the recipe and calabash panels and opens the role page's `SkillSettingPage`;
- clicks the slot and its `skills_0` button, then waits for `Panel_SkillTip/TipBag/itemLayer/bagItemPrefab/btn` to appear.

The final `Assert.Empty(game.Exceptions)` is what catches a pooled cell going to the wrong bag. A mix-up would most likely surface as an exception rather than a missing element.

The summary comment needs updating too: one herb used once, no refine button on the closed furnace, and the sword art loading the pill from its own bag, pooled apart from the furnace's. A few points still need a check. The dismiss button on the result panel should really be named `CompoundBtn` in the scene. The wait on `activeInHierarchy` should not pass too early, before the furnace's closing animation has finished.